Several of our NAnt tasks launch an external command-line tool from their ExecuteTask method, but the local that holds the launched process is called powerShellProcess. These tasks run whatever executable they are configured with, not PowerShell, so the name misleads anyone reading or debugging the code into expecting PowerShell-specific behaviour. I want a neutral, accurate name, used the same way in every task that launches the tool. What the tasks do at run time should not change at all.

In this task's ExecuteTask, a Process is built from ProcessStartInfo(executable). It takes an argument string of --host, --name, --hostusername and --hostpassword entries, each added only when its value is non-empty and quoted through AppRemoveTask.QuoteArgument. It redirects standard output with UseShellExecute off, starts the process, and gathers output with ReadToEnd in a loop until HasExited. The output is logged at Info level, and a BuildException is thrown if ExitCode is not zero. Nothing there involves PowerShell. The name powerShellProcess is simply wrong and probably makes readers think the tool runs inside PowerShell.

The fix is to rename the local to process. I'm not adding a helper or a shared base method, even though the same launch code appears almost word for word in several task classes across both namespaces. That would be a larger refactor with real behavioural risk, and the goal here is only readability. I'll apply the rename in every task with this pattern so the classes stay consistent. Before I do, I need to check that none of these classes already has a field or property called process. Shadowing a member would still compile, but it would be confusing. The type name Process differs only by case, so it doesn't clash.

Every use of the local has to change together. That covers the StartInfo setup, Start, StandardOutput.ReadToEnd, HasExited, and both ExitCode reads in the exit check and the exception message. If I miss one, the build fails, which makes gaps easy to catch. Because nothing runs differently, no new test is needed. The existing checks should still pass: the argument string is built as before, the output is logged, and a non-zero exit throws a BuildException naming the executable and its code.